The string resource classes in LANSANIA.MMC.SnapIn.Configuration.Resources, AdapterSummary among them, look up their text through a formatter with an unclear, GUID-like name. That name makes the code hard to read and maintain. They should use a clearly named, shared resource formatter instead, and the returned strings must stay the same.

Today the AdapterSummary resource class sends its static GetString and both IStringResource.GetResource overloads through _b34d62c32c4b402b814c2186211a0b03ResourceFormatter, passing the "AdapterSummary" key. When args is null it calls the plain lookup, and otherwise it calls the formatting overload. The only problem is the name of that formatter. It is unclear, and it is repeated across many sibling classes: Aborted, Adapter, Adapters, AbortRequested, AbortedOnUserRequest, and the AIS.SnapIn keys. I will point every call at CommonResourceFormatter. I keep the keys, the null-args branch and the method signatures exactly as they are, so callers see no difference.

I am not building a new lookup mechanism. A plain rename keeps behavior identical. CommonResourceFormatter has to exist and expose the same GetString(key) and GetString(key, args) overloads. I still need to confirm that, and that it reads from the same resource set. Every other resource class that names the old formatter has to switch in the same pass, or the build breaks once the old type goes away. A test should check that each key returns the same text as before, with and without args.